In BattleController, the code that spawns a teammate's icon indicator is written out twice, in both branches of the player-joined handler, so any change to how indicators are created has to be made in two places. The health-update handler also looks up the attacker in the players dictionary twice. Both should be tidied up without changing what happens in a battle.

In the join handler, when the local robot itself joins, the code walks every other robot and spawns an indicator for each one on the same team. When someone else joins our team, it spawns one indicator for that robot. Both spots repeat the same full chain: Instantiate indicatorTemplate.gameObject under its parent, get IconIndicatorControl, and call InitIndicator with an id. I'll move that chain into one small private method that takes the id, and have both branches call it. Each branch keeps its own team test, so who gets an indicator stays the same.

In the health handler, the attacker id read from Data.GetString(e, 3) is used once in a ContainsKey check and again in an indexer, which is two lookups and two reads of the same field. A single TryGetValue into a local RoboControl does one lookup and keeps the existing skip-if-missing behaviour.

A test should check that a teammate joining still gets exactly one indicator and an opponent gets none. It should also check that an attacker id not in players does not throw and gives no charge.